Two methods in the print manager form carry confusing local variable names. The one-second timer handler that updates the clock and date labels names its current-time variable with a misspelling of "present". The routine that sends a message to the KDS uses names ending in "2" for its TCP client and network stream, although there is no first client or stream alongside them. These names make the code harder to read and search. Clean them up without changing any behaviour.

In timer1Sec_Tick the method reads DateTime.Now into a local called paresent. It then builds txtClock's text as hour and minute padded to two digits, and txtDate's text as day/month/year. In the KDS send routine a TcpClient is created as tcpClient2. It connects to the parsed IP on PrintLib.iKdsPort, and its stream is held in serverStream2, which is wrapped by a StreamWriter that writes and flushes the message when the stream can write. After that the writer, the stream and the client are closed, and the catch block closes the client and logs the error. Nothing is wrong with the logic. The problem is the names: the misspelling, and the "2" suffixes that suggest a sibling client or stream somewhere.

I'm doing pure local renames, paresent to present, tcpClient2 to tcpClient and serverStream2 to serverStream, and updating every use in each method, including the catch block's Close call. These are locals, so nothing outside the methods depends on them. I do need to check that neither method already declares a tcpClient or serverStream, and that the form has no field with those names that a local would now shadow in a confusing way. This is probably worth a quick search. I'm deliberately not restructuring the socket code, for example by adding using blocks or reworking the clock formatting. That would mix behaviour changes into a readability cleanup.

Behaviour should stay identical: the same clock and date strings, the same connect, write and close sequence, and the same log messages. A successful build is the main check. A manual look at the clock display and one KDS send would confirm that nothing shifted.